Several tests in this game test file each boot the game from scratch to check one small thing. The WeChat login check boots, taps the login button and only confirms the button disables and the device's code reaches `/user/registerOrLoginByWx`. The quest-dot test then repeats that same boot and tap. The suite is meant to stay lean, so each full boot should carry as many useful checks as it can. The login checks should live inside the flow that already logs in. The separate cancelled-sign-in and review-mode tests should no longer stand on their own here.

Today `WeChatLoginSendsTheCodeTheDeviceGives` sets the version, boots, waits for `WXLoginButton` under `StartView`, and taps it. It asserts the button's `Button` is disabled, then waits for a request to `/user/registerOrLoginByWx` and checks the body carries `"code":"…"` with the last value from `WeChat.WXLogin.Codes`. `TheMainViewsQuestDotsShowWhatCanBeClaimed` does the same version, boot, wait and tap before its own checks on the main view's quest red dots. The two share their version, boot, wait and tap, though the quest-dot test has more lines between its version and boot.

My plan is to fold the login assertions into the quest-dot test. The disabled-button check goes straight after the tap, before the engine loop advances, so it still sees the button's state at that moment. The code check goes after the wait for `TaskBtn1/QuestChengJiuRedDotImage`. Reaching the main view means the login call has already gone out, so I no longer need a separate `RunUntil` on the request list. `server.Requests.First(...)` is safe at that point and fails loudly if the request somehow never happened. The rest of the quest-dot test stays as it is.

`ACancelledWeChatSignInIsToldAndTheButtonComesBack` can't be folded in the same way. It needs `WeChat.WXLogin.Answer` set to a failure before the tap, and it ends on the "微信登录失败，用户取消" dialog rather than the main view. `ReviewModeOpensTheWallpaperView` boots with `isAndroidShenHe` and goes to `WallpaperView` instead of `StartView`. Both need their own boot and neither fits a successful-login flow, so I'm taking them out of this file. I still need to check whether the cancelled-login dialog, the button coming back, and review mode skipping version checks are covered somewhere else. If not, I'm knowingly giving up that coverage.

The merged test still has to pin down four things. The button must be disabled immediately after the tap, which guards against double taps. The request body must carry exactly the code the device handed out. The quest dot must appear. Its later `/task/timeLimited` expectations must also still hold. Nothing else in this file needs to change.